The example program crashes with an unhandled exception when an option is given without its values, such as a trailing --save or --circle with too few numbers, or when --circle receives something that is not a whole number. Malformed command lines should print the usual usage message and exit with status 2, the same as running it with no arguments, so mistakes are clear instead of a stack trace.

Today Main checks only for an empty args array, printing the usage line and returning 2. The loop that walks args from index 1 reads option values with args[++i], so "--criteria" as the last argument indexes past the end and throws IndexOutOfRangeException. "--circle" runs Convert.ToInt32 three times, which can hit that same overrun or throw FormatException or OverflowException on input like "1.5" or "abc". None of these is caught, so the process dies with a runtime trace.

Bounds checks before each ++i plus Int32.TryParse for the circle values would mean five length tests and three parse branches, all ending in the same usage exit. Wrapping the whole parsing loop in one try and catching SystemException is much smaller and covers every one of these cases, because IndexOutOfRangeException, FormatException and OverflowException all derive from it. Both the empty-args check and the catch print the same text, so I am pulling that text into a Usage constant. The catch block should carry a comment saying which failures it is meant for, since catching that broadly is otherwise hard to read. Tests should cover a trailing --save, --circle with only two numbers, and --circle with a non-integer. Each should write the usage line to stderr and return 2. A well-formed command line should still parse as it did before.